The Organization screens reach persistence and dialogs through a scattered mix of collaborators. Depending on the view model, events go through a location repository, `repository.Events`, a `_vdm` object or an event service, and dialogs come from `QM`, a message service or a dialog service with different method names. That makes the screens hard to follow and awkward to test with fakes. I want every Organization view model to use one persistence collaborator and one dialog collaborator, and the discovery list to be set through its property, so bindings see it. Logging, saving and error handling must stay the same.

In this view model, the discovery routine builds a tree from `TreeItemFactory.CreateDiscoveryTreeAsync` and stores it in the backing field `_discoveryListVM`. It then sets the title image (only for multipan-capable locations), the title text and `ShowTitle`, and adds lamp, keypad, distributed-controller and satellite items with check boxes and remarks. Error and exception events and the two `SaveLocationAsync` calls in the add-device routine all go through `_locationRepository`. The sibling view models do the same work through `repository.Events`, `_vdm` or `_eventService`, and open dialogs through `QM`, `dialogService.ShowOperationError` or `_messageService.ShowErrorDialogAsync`. So the same operations have several names, and a test has to fake a different set of objects for each screen.

I am moving this file onto the shared persistence collaborator, `_persistenceService`, which the other Organization view models are also switching to. The event calls keep their arguments exactly: the event type, `error.LogMessage`, `(LocationMetaData)_location` and `(Device)null`. I keep the casts so the same overloads resolve. The save ordering stays as the comments describe. The location is saved after `MoveDeviceAsync`, and saved again after `AssignDeviceToGroupsAsync` only when `success` is true, so a successful move is kept even if group assignment fails.

I also write to `DiscoveryListVM` instead of `_discoveryListVM`. Assigning the field bypasses the property setter, so a binding would probably not learn that a new tree replaced the old one. Going through the property keeps the view in sync when discovery runs again. I still need to check that the setter does nothing heavier than raise change notification, because the title and node setup that follows reads the property back.

Lamp items are now built by `_dialogService.CreateLampItemAsync(lamp, _appContext, rootNode, 600)` instead of the tree factory with `SyncController`. Keypads, distributed controllers and satellites still come from `TreeItemFactory`. I am leaving them alone for now rather than converting every factory call at once. The lamp item must still honour `ShowCheckBox`, `UpdateRemarks(_location)` and the same root node. I need to confirm that `_appContext` gives the item what `SyncController` used to give it, or lamp syncing could quietly change.

Several edge cases have to survive the move. A `ProvisioningException` with more than one error still throws. An incompatible-device error is still logged, shown in `item.Remarks` and rethrown instead of returning false. Any other exception logs an exception event and sets "Unexpected Error". The satellite linear check keeps the satellite in the list and records the event and the remark. The set-based de-duplication of discovered devices, and with it the single default name per device, is untouched. Beyond this file, the constructor and DI registration need to supply the persistence and dialog collaborators, and tests that faked the repository need updating.

Tests should fake the persistence collaborator. They should check that a linear-check `ProvisioningException` records one ErrorCondition event with the log message and sets the display message. They should check that an unexpected exception records one exception event with "Unexpected Error". A successful add should save twice; a failed move should not save at all. A discovery run should leave `DiscoveryListVM` populated, with counts that fold distributed controllers into the satellite count and a lamp node created through the dialog collaborator.